The offset switch for equipment types still refers to the old enum names `Antenna` and `HeavingMotionSensor`. Those members are being renamed to `GnssAntenna` and `MRU` across the vessel configuration model. The switch needs to follow the new names so the model compiles, and each equipment type must keep the offset it has today.

The method picks an offset per `EquipmentType`. The first case group, which starts with `Antenna`, falls through to an offset of 50, a range set aside for antenna-related items. `HeavingMotionSensor` gets an offset of 100 for sensor-related items. The enum members are being renamed to `GnssAntenna` and `MRU`, probably to match names used elsewhere, such as the MRU node the heave configuration works on. Once they are renamed, these case labels no longer exist, and the code stops compiling.

The fix is a straight rename of the two labels. The grouping and the 50 and 100 values stay as they are, so identifiers derived from the offset do not shift for stored configurations. I also need to check other switches and any serialized type names that still use the old identifiers. If something persists enum names as text, old files may need mapping. A test should confirm that `GnssAntenna` still falls in the 50 range and `MRU` in the 100 range.